Platforms and depots are not functional today. Working out which map cells a platform covers, finding the platforms that occupy a given cell within a height range, and pricing a platform all throw "not implemented". Nothing can create a platform and tie it to a rail either. As a result, stations and yards cannot be placed, drawn, hit-tested or costed. A platform should occupy one whole rail from end to end, and cover the same cells a rail of that width covers. A platform should cost its length times 100. A depot should cost its length alone.

Right now FoBuild keeps per-platform arrays: type (0 platform, 1 depot, negative meaning a free slot), line number, the rail m_ri, and the endpoints (m_fz,m_fy,m_fx)-(m_tz,m_ty,m_tx) in rail units. getZ already interpolates through Rail.interpolateZ. But getUseMesh, getAllM_main and getCost all throw NotImplementedException, and there is no way to allocate a platform or bind it to a rail. Any caller that places, draws or prices a station fails.

The rail side is being built alongside this. Rail gains WIDTH, getLeave, and Sub.getUseMeshRail used with that width. Heisoku gains renew, where isBorder treats a FoBuild endpoint as a block boundary. So the simplest consistent model is that a platform owns exactly one rail from end to end. Heisoku.addFoBuild is presumably what splits the track at platform ends. With that model, setRail copies the rail's six endpoint coordinates into the platform, and getUseMesh reuses Sub.getUseMeshRail with Rail.WIDTH. Platforms then claim exactly the cells their track claims. I prefer that to keeping a separate partial range on the rail, which would need extra interpolation and would not line up with block borders. I'll update the header comment to state this.

getAllM_main scans every valid platform. It skips a platform whose z span, taken as min and max of m_fz and m_tz, lies wholly outside lo..hi. Otherwise it tests the cell with Rail.isUseMesh on the platform's endpoints and collects the indices with TUJLib.agv. The bounds are inclusive: a platform that only touches lo or hi still counts. getCost takes TUJLib.getLength over the endpoints. A depot (isYard) costs that length and a platform costs the length times 100. MainCanvas.renewCostForm should probably agree, and I still need to look at that. add reuses the first free slot, or resizes by one, then sets type, line and gym. The rail is left for setRail, because the caller splits rails first.

Tests should check that getUseMesh equals the rail's own cell set. getAllM_main should include a platform whose z range just touches lo or hi and exclude one just outside. Cost should be 100× length for type 0 and 1× for type 1. add should reuse an invalidated slot before growing. After setRail, the platform endpoints should match the rail exactly, so that Heisoku.renew splits blocks at them.